In the betting phase, when one seat cancels its current bet, the chip display can end up wrong. The other seat's chip must stay on the table. A bet placed after the cancel must appear as its own chip with the correct amount. It must not reuse or wipe a chip that another seat still owns. Right now nothing checks this, so a regression would slip through unnoticed.

The scenario is a table in GAMESTATE_NOTE with two seats betting. Seat 2 bets 5000 in area 5 and seat 1 bets 1000 in area 2. Then a CMD_GM_CancelCurrentNote arrives for seat 2, message id 1008, with NoteMoney[5] = 5000. After that, seat 2 bets 100000 in area 7. The chip items under UIGoldManager are pooled GoldItem objects. So the risk is that the cancel frees the wrong pooled chip, or too many. The new bet could also grab a chip that is still active, or one whose leftover digits are stale. I want a test that pins the end state: exactly two active chips, showing 1000 and 100000, and no 5000.

The test reads each active GoldItem's active IconNum children. It strips the "nbr_chouma_" prefix from each sprite name and joins the digits into a value. Sorting the values keeps the check from depending on pool order. Comparing the rendered digits, not some internal bookkeeping, checks what the player actually sees. It also catches stale digit sprites left from a reused chip. I reuse the existing Enter, Station, Note, Blank and GameTable.Receive helpers so the test matches the other facts in this class. No production code changes with it. If the test fails, the cancel or pooling logic probably needs a look.